The meeting-attendance model has three problems. Saving a new attendance record corrupts or loses the start of the first value sent to the stored procedure. Reading a record types the AlternateFK column as a decimal when it is an integer key. The filter method also accepts any text as its field argument and joins it straight into the query. Inserts should store the values given, AlternateFK should read back as an int, and filtering should accept only real column names.

In the insert path, each present field adds an entry to Fields and Values, and AlternateFK is appended as sepPar plus the value. At the end, Fields is trimmed with Substring(1), but Values is trimmed with Substring(5) before sepPar is turned into "','". The separator is presumably a single leading character, so dropping five characters eats the first four characters of the first real value. Short or numeric first values come out truncated or wrong. Trimming one character, as Fields already does, keeps the two lists aligned. I still need to check that sepPar really is one character, or the new trim breaks the same way.

The DTO mapper reads every other foreign key (CacBodMeetingFK, CacAffiliatesFK) and CreatedBy as integers, but AlternateFK goes through cDecimal. If the model property is an int, that is a type mismatch waiting to bite. Using cInt matches the column's meaning and the nearby code. The property type on the model needs a look to confirm it is int.

CacBodMeetingAttendanceFILTER joins Field directly after the base query. I want Field either empty or one of the table's column names, and anything else should fail early with an ArgumentException rather than reach SQL. An empty Field still works as before. The column check I call (IsColumnName) needs a look to confirm it exists and compares against the right table. Tests should insert a record with a multi-character first value and read it back unchanged, confirm AlternateFK reads back as an int, and confirm a non-column Field throws while a real column passes.